Button-click sounds in the video list screens are triggered by passing the bare number 1 to the sound-effect player. That number is opaque, and it breaks silently if the effect order changes. Each call should name the intended button-click effect explicitly, so the code shows what sound plays.

In UIMoreVideoList, both OnItemClicked and OnClickBTN begin with LocalAudioPlayer.PlayEFT(1). The sibling screens do the same: UIMoreVideoClassify, UILocalVideoList, UIChildrenVideoClassify, and the tab toggles and click handlers in UIChildrenVideoList. The literal 1 presumably means the button-click effect, but nothing says so. If the effect list is reordered, these calls would quietly play the wrong sound. The AudioLibary.EFT enum already has a Button member, so I'll cast that to int at each call site. I won't change PlayEFT's signature to take the enum, because that would touch the audio player and every other caller. The cast keeps the int API and documents intent.

Behaviour should stay identical only if EFT.Button really equals 1, and that needs a check. A test or quick check should confirm (int)AudioLibary.EFT.Button == 1 and that these clicks still play the same sound. I'll update all the listed screens together so they stay consistent.